After the menu scene reloads, buying the master pack misbehaves. The old StoreManager from the previous scene still reacts to store events alongside the new one, which produces errors and can make the coin total come out wrong. Only the live store manager should react. Two smaller problems belong with this. When one purchase panel is missing from the Canvas, the other panel should still close. And when the infinite-energy price label can't be found, refreshing its price should fail quietly instead of throwing a second time.

StoreManager subscribes its handlers (onItemPurchased, onMarketPurchase, onPurchaseCancelled, onCurrencyBalanceChanged, onGoodBalanceChanged) to the static StoreEvents, probably in its startup code. Nothing ever unsubscribes them. StoreEvents outlives scene loads, so after Application.LoadLevel("menu") the destroyed manager's delegates are still in the invocation lists. They run against dead objects, and they may also grant coins a second time. I'll add an OnDestroy that removes each of the five handlers. I prefer this over guarding every handler with a "am I destroyed" check: it fixes the cause, and removing a handler that was never added does nothing. I still need to confirm that the handler names in OnDestroy match the ones used when subscribing. If they don't, the removal silently does nothing.

In FecharPaineisDeCompra, both Find calls sit in one try block. If "semEnergiaFeedBack" is missing, the exception skips closing "PainelPacoteMaster". Giving each panel its own try/catch lets each close independently. In the infinite-energy price refresh, the catch block sets textoPrecoEnergiaInfinita.text. If the exception came from failing to find the label, the field is still null and the catch block throws again, so I'll check for null before blanking it.

The test should build a store, reload "menu", get the new StoreManager at /IAP/SniperHero/StoreManager, and buy the master pack with paid billing. It should then assert that GetTotalCois is exactly 100000 and that Host.Errors is empty. That pins down both the double handling and the errors from the stale instance.